The generated T-SQL script breaks for anything beyond a single-key table. With a composite primary key, the key procedures run the parameters together and join the where conditions with nothing between them. With more than one foreign key, the by-FK procedures are written several times over. Parameters of type nchar, nvarchar, binary and varbinary get no length, max columns get no "(max)", and decimal and numeric get no precision or scale, so values can be truncated or rounded. The script should cover multi-column keys, write each procedure once, and declare parameter types that match the columns.

At present the script writer calls WriteSelectByFK and WriteDeleteByFK inside a loop over columns, once for every column with IsForeignKey set. Each call already lists every foreign-key column, so a table with two foreign keys gets the same pair of procedures twice. The parameter list for Delete and SelectByPK writes a single "@" before the loop and then adds name, space and type for each key column with no separator. It only works when there is exactly one key, and the FK case has the same shape. The where clauses for the update, delete and by-key selects add "Col=@Col" for each matching column with no " and " between them, so two conditions merge into one broken token.

The type problem is separate. Only char and varchar get "(n)", and only when MaxLength is not -1. An nvarchar parameter is declared bare, and SQL Server then treats it as a very short default length. A max column gets nothing. A decimal parameter loses its precision and scale. The existing end-to-end test even asserts "@Name nvarchar" for the Add procedure, and that expectation needs to become "@Name nvarchar(100)".

For the duplicates, I keep the loop and break after the first foreign-key column. The procedures themselves don't change, since they still take every foreign key. The companion C# writer has the same once-per-FK loop and should get the same break, or it will emit duplicate overloads that don't compile. Its delete method also needs one parameter per key column so it matches the procedure. Splitting into one procedure per foreign key is an alternative, but it would change names and signatures that the C# side and the tests already rely on, such as RemoveByFK taking CustomerID.

For the lists, I follow the pattern the Insert and Update cases already use. Each column writes its own "@Name type" and a trailing comma, and Replace over the last character drops the final comma. For the where clauses, each condition appends " and ", and a Replace limited to the last five characters removes the trailing one. Because both Replace calls are bounded to that range, they are harmless when nothing was appended. With no key columns, the last character is "(" and stays. I'll still check what a keyless table produces around the where keyword. The length logic is one rule applied everywhere a parameter is declared: char, varchar, nchar, nvarchar, binary and varbinary get "(n)", or "(max)" when MaxLength is -1. Decimal and numeric get "(Precision,Scale)". I'll repeat the block inline in each case, as the surrounding code does, rather than restructure the file now.

One thing I rely on is that a Column with no MaxLength set reads as -1. The new test's Note column expects nvarchar(max) without setting it. That is probably the model's default, and I'll confirm it.

The test should use a table like OrderLines, where OrderID and ProductID are both primary and foreign keys, alongside a decimal(10,2) Price and an nvarchar Note. It should pin down several things:
- The Add procedure declares "@Price decimal(10,2),@Note nvarchar(max)".
- Modify, RemoveByPK and GetByPK take "@OrderID int,@ProductID int" and filter with "OrderID=@OrderID and ProductID=@ProductID".
- The GetByFK and RemoveByFK procedures each appear exactly once.

The code-generation test should also build OrderLines and a keyless table, so the C# side is shown to compile for composite and missing keys.